The "Colors and Fonts" dialog has no button for closing it, and pressing Escape does nothing. Users have to reach for the title-bar X to leave. The dialog should offer a visible way to close it, and Escape should close it as well.

Today frmColorSelect sets ClientSize to 250 wide and 10 + Fields.Length * 30 tall, with FormBorderStyle.FixedDialog. It adds one choose button per field, each wired to btnChoose_Click. That fills the height with the field buttons. There is no dismiss control and no CancelButton, so Escape has no target and the title-bar X is the only way out. Choices already take effect from the choose handlers, so one Close button is enough. An OK/Cancel pair would suggest a revert that the form does not do.

I am adding 30 to the client height and placing a Close button at x 165, y 10 + Fields.Length * 30, right after the last field row. The button has DialogResult.Cancel and is assigned as CancelButton. That way Escape and clicking it both end the dialog the same way, and a ShowDialog caller sees Cancel. A test should confirm that Escape closes the form and that the button stays inside the client area for any Fields.Length.